Each upgrade screen's Update method checks its booleans against a local variable that is always true (x, flag, targetBool, trueValue). The conditions read as if something could vary when nothing does. This hides what the buy-button and max-level logic actually tests. Make these checks test maxLevelReached, GotMoney and unlocked directly, with behaviour left exactly as it is.

In Upgrade1.Update, the local x is set to true and never reassigned. So maxLevelReached == x, GotMoney == x and unlocked == x are the same as the bare booleans. The sibling classes have the same pattern: Upgrade4 and Upgrade5 also use x, Upgrade3 uses flag, Upgrade6 targetBool, Upgrade2 trueValue. Upgrade2 also has a != trueValue form, which I would write as !maxLevelReached. Each of these locals goes away, and each comparison becomes the plain flag. Some branches already compare against false, such as GotMoney == false and maxLevelReached == false. I leave those as they are, because they are not the confusing part and rewriting them adds noise.

The comments that explain the always-true local also need to go or be trimmed, like the one in Upgrade3 and the one in Upgrade2. Otherwise they describe a variable that no longer exists. Other Upgrade classes probably have the same pattern and need a look. Behaviour must not change. A check should confirm that the buy button still hides at max level. It should also confirm that the green, red and hidden states still follow GotMoney and unlocked, for both the selected character and other characters.